The private template loader classes nested in DataTemplatesResourceDictionary have meaningless names like jg and jh. Nobody can tell which template each one builds without reading its body. They should be named after the template they produce so the dictionary is navigable and maintainable.

Inside DataTemplatesResourceDictionary, each template is built by a small private sealed class. The class holds parentValues and root fields and a LoadDataTemplate method. In this file those classes are called jg and jh, and jg is split across two partial declarations: one holds LoadDataTemplate, the other holds the fields and constructor. The names say nothing about what they build. Judging by what they load, jg is the bold, centred first-level heading and jh the bold, centred second-level heading. I'll name them Heading1BoldCenteredTemplate and Heading2BoldCenteredTemplate, matching the XxxTemplate pattern used for the other loaders in this dictionary.

Because jg is partial, both declarations and its constructor have to be renamed together. Otherwise the compiler treats them as two different types. The same goes for jh's constructor. Any code that creates these loaders, probably the dictionary's key lookup that throws KeyNotFoundException, must switch to the new names, and that still needs a look. Behaviour does not change, so a build plus the existing template lookups by key are enough to confirm nothing broke.